This connection-information form for a unit no longer builds. MainProcess no longer exposes the shared library instance under mtNetLibrary, and WaitMonitorForm no longer has the SetProgressBarStyle setter the form calls before its background read. The form should compile against the current members and behave exactly as before. It should still read the unit's attributes for its title and IP connection state, and still show an indeterminate wait bar while it reads.

The form reaches the shared library through MainProcess.mtNetLibrary in three places. The constructor passes it to ConnectionInfoEc, and it does so after storing unitAddress, because Load and Shown both need that address. Load casts UnitAttributeInfo[unitAddress] to UnitAttributeTR to pick the title, which depends on whether KisyuCode is not 2. The code after waitForm.ShowDialog repeats that lookup to fill in the IP connection state. Before starting its BackgroundWorker the form also sets the wait dialog to ProgressBarStyle.Marquee. The library access point and the wait-form setter have both been renamed, so all four call sites break. I am not adding a local alias or a wrapper. Other forms are being moved straight onto the new members, and this one should match them.

The fix is purely a rename. The order in the constructor stays as it is, and so do the UnitAttributeTR casts, the KisyuCode check and the Marquee style. Other forms in the project use different, unclear names for what looks like the same library object and the same progress setter. That still needs a look, to confirm the member I bind to here is the same instance the rest of the tool uses. Otherwise ConnectionInfoEc could end up talking to a different connection than the one other screens use. A check should open this form for a TR unit and confirm three things. The title follows the KisyuCode branch. The wait dialog spins in marquee mode during the read. The IP connection state is filled in afterwards.